When a recipient's logo value contains characters such as < or &, the properties XML that gets built is malformed, LoadXml rejects it, and GetPropertiesXml ends up setting none of the recipient's properties. Logos holding these characters should round-trip correctly.

The properties builder writes each recipient field into a StringBuilder with string.Format. Colours and severity are numeric or enum-like values, but Logo is free text and is inserted raw into the logo element. Any <, &, or similar character in it breaks well-formedness. According to the existing comment, LoadXml then throws and GetPropertiesXml applies nothing at all, so one bad logo silently loses every property. The fix is to escape the logo text as it goes in.

Rewriting the whole builder with XmlWriter or XElement would be the thorough approach, but it is a large change for a single free-text field. System.Security.SecurityElement.Escape handles <, >, &, quote and apostrophe, and it returns null when given null. string.Format turns null into an empty string, so a null logo still gives an empty logo element as it does today. Severity probably doesn't need escaping, but I'll check its type. A test should push a logo containing < and & through building and GetPropertiesXml, and then confirm that the logo comes back unchanged and the other properties are still set.